When a player joins a lobby that already has a computer player, the computer shows up on the joining box but does not keep the difficulty the leader set for it. Only the leader and members who saw the computer being added agree on its skill. Every box in the lobby should show the same difficulty for each computer, however late it joined, so that the lobby and the game that follows match the leader's setup. A test should cover the late-join case. The connect-failure popup test that repeats the previous test's setup should be merged into that test.

The lobby positions message is what a member relies on to rebuild the player list. For each player the writer sends the party-leader flag, the IsAI flag and the coin count as fixed-width fields. The reader reads the same fields in the same order and, on the matching or newly created player r, sets IsAI, joining state and lobby index. Nothing in that message carries AISkillLevel. A box that was present when the computer was added probably learned its skill some other way. A box that joins later only ever gets this message, so its computer keeps whatever level the Player was created with.

The fix is to carry the skill in the message itself. I will write it as one byte right after the IsAI byte and read it back at the same place, cast to Player.AIDifficultyFlags. Reader and writer must change together, because the fields are positional and any mismatch shifts the coin count and everything after it. I could add a separate message for the skill, but that brings ordering problems with the positions message. The positions broadcast is already the one place where the full roster is sent, so the skill belongs there.

On the receiving side I will only assign the skill when isAI is true. A human player's AISkillLevel has no meaning in this message, and I do not want a broadcast overwriting a local value the leader never meant to send. A single byte is enough as long as the flag values fit in one. That holds for the difficulty levels in use, but it should still be checked against the enum.

The test has to copy a real late join, not just a member who happened to be present. My plan: host from the menus, let a second client "Late" join, and then insert a Medium computer at index 0 so the ordering is non-trivial. I then broadcast LobbyPosition and capture the server-to-client packet that Late receives. Next I reset this box into a clean member state: leave the lobby, drop non-local and AI players, clear the network session and go back to the main menu. From there I join a lobby hosted by Late and replay the captured bytes to myself. The assertion is that an AI player appears and that its AISkillLevel is Medium. Without the new byte, the computer would probably come through, but the level would not be the one set on the leader.

I will also tidy the connect-failure tests. The separate test for the popup's OK repeats exactly the setup and assertion of the test before it. I will fold its OK-button firing and its check that the game is exiting into the end of that earlier test, so the behaviour is still covered once.